When the n-gram letter pick finds that none of its candidate positions has a revealed neighbour, it drops every position and then quietly ends without choosing anything. The opponent keeps whatever letter was selected before. It should instead fall back to a guess from the overall letter-frequency list, the same way it already does when the list gets emptied during a frame wait.

Today the selection coroutine loops while notSelected.Count > 0. Each pass waits one frame, then checks whether the list is empty and, if it is, runs WordProbability and sets the opponent to Pick. That check only fires if something outside the coroutine empties the list during the wait. When the coroutine empties the list itself, by removing positions whose neighbour is an empty string or that meet none of the conditions, the while condition turns false first. The loop exits and no letter is chosen, so CurrentSelectedLetter keeps its stale value.

I'll make the loop unconditional so that the next pass reaches the existing empty-list branch and takes the frequency fallback. I prefer this to duplicating the WordProbability call at each removal site, because the fallback then stays in one place. The loop still ends: each pass either runs one search and ends or removes one position, and once the list is empty the following pass falls back, so there are at most Count + 1 passes. The comments that describe the old behaviour need updating to match. A test should start with a word like "K___" and candidates 2 and 3, neither of which has a revealed neighbour. It should check that notSelected ends up empty and that CurrentSelectedLetter is in WordProbabilityList.